The profile edit screen crashes on bad input. If a user clears the age, height or weight field, or types something that is not a number, the handler throws and saving fails. On phones set to a comma-decimal language such as French, saving also sends weight and height to the server as "72,5" instead of "72.5", so the backend gets values it cannot read. Editing should tolerate empty or garbage fields by keeping the current values. The update request should always carry decimals in the form the server expects, whatever the device locale.

Right now changeage, changeheight and changeweight each call int.Parse on the raw field text before their range check. Empty or non-numeric text throws instead of reaching the check. gosave does the same with int.Parse and float.Parse on inputage, inputweight and inputheight, then builds the update URL with a plain ToString() on the floats. That formats with the current culture, so under fr-FR the query string gets a comma decimal. Both problems come from the input and output paths assuming clean text and an invariant locale.

For the change handlers I'll switch to int.TryParse. A failed parse leaves the value at 0, which is below every lower bound: age must be above 12, and height and weight above 49. Bad text then takes the existing out-of-range path and needs no extra branch. In gosave a 0 fallback would be wrong, because it would be sent to the server. There I'll fall back to the current age, weight and height fields when a parse fails. I'll leave parsing of user-typed text in the current culture, since that is how the user writes numbers. Only the numbers sent to the server get CultureInfo.InvariantCulture. The age is an int, so its ToString is fine as it is.

Edge cases are an empty field, letters, and a decimal typed into an int-parsed field like weight, which now just fails the range check. Other screens probably build URLs or parse server replies the same way, such as registration and login, and they need the same invariant formatting. Tests should check three things. Non-numeric input to the change handlers does not throw. Saving with a cleared field keeps the stored values. Under a comma locale, the update URL carries dot decimals.